If the stored preference for the "Copy as CSV" field separator or field qualifier is saved as an empty string, the app loads it as empty. Copied CSV then has no delimiters or quoting, and the data comes out unusable. An empty value should fall back to the defaults: a comma separator and a double-quote qualifier.

Right now the preferences loader reads CopyAsCSVFieldSeparator and CopyAsCSVFieldQualifier through TryLoadPreference, with "," and "\"" as defaults. Those defaults probably apply only when the key is missing or can't be read. A key that exists but holds an empty string, which a user clearing the field in settings could leave behind, passes straight into CSVPreferences. The CSV writer then joins fields with nothing, or quotes with nothing.

I'll check CSVPreferences.FieldSeparator and FieldQualifier with string.IsNullOrEmpty right after loading and reset them to the same defaults. This also covers null. TryLoadPreference is probably shared by many other preferences where an empty string is valid, so I won't change its general semantics. A whitespace-only separator such as a tab has to stay valid, so I'm deliberately not using IsNullOrWhiteSpace.

Tests should cover three cases for each key: an empty stored value loads as the default, a missing key still loads as the default, and a custom value such as ";" or a tab is kept.